The first-start settings test claims to check first-run handling but also asserts particular default values for database type, recent-form age, zoom and print window size. It should check only that a missing data folder is treated as a first run and that saving writes the settings file.

Right now FirstStartWithoutDataFolderGivesDefaultsAndSaves does several jobs at once. It calls Settings.Initialize with empty CommandArguments and checks that the data directory ends in Forms/Viewer. It checks IsFirstRun, then asserts DatabaseType is MySql, MaxRecentFormAgeInSeconds is two hours, DefaultZoomPercentage is 100 and the print control window has a positive size. Last, it checks that Save returns true and that Settings.xml exists. The default-value checks have nothing to do with a first start. They make the test fail whenever a default changes, even when first-run detection and saving still work.

I'll drop those four assertions and rename the test to FirstStartWithoutDataFolderIsFirstRunAndSavesTheFile, so the name states what it pins down. It keeps the data-directory path check, IsFirstRun, a successful Save and the file on disk. If any of those defaults still need coverage, they probably belong in a test of their own. I still need to check whether one already exists. The other test files are being narrowed in the same pass, so this fits that effort.